In a basic attack round in Combat2, if no receive-damage effects get queued for the target, the battle never returns to normal. This happens when there is no prefab or the weapon is not recognised. The flag that marks the attack cutscene as in progress stays set, the ships are not moved back to their positions, and the camera is not returned to its default view. Combat can then hang or look broken. Every basic attack should end with ships, camera and the in-progress state reset, whether or not any visual effects played.

At the start of the basic attack routine I set isAwaitingBasicAtkCutscene to true. The only thing that clears it is an onComplete handler on the post-action sequence, and that handler is attached inside the branch guarded by receiveDmg.registeredTasks > 0. ResetAllShipPositions and ResetCameraPosition are also hooked onto the action sequence's onComplete only inside that branch. So when registeredTasks is zero, nothing puts the ships or the camera back, and the flag stays true. Other code probably waits on that flag before moving on, so this likely stalls combat, though I still need to check who reads it.

The fix is to move those three hookups out of the conditional so they run after it every time. The target camera, the damage bars, the explosion, the 0.5 second delay and the shield and hull popup text stay inside the branch. They belong to the visual effects and have nothing to show when no tasks were queued. I could add an else branch that resets things directly instead. I would rather attach the handlers unconditionally to the same sequences, so both paths finish through the same completion path and in the same order. This depends on the action and post-action sequences still firing onComplete when they are empty or hold only the earlier move-into-position steps. I should confirm that. I also need to update the comments at the flag assignment and above the branch, since they describe the old behaviour.

A test should run a basic attack with an unrecognised weapon or a missing prefab. It should check that isAwaitingBasicAtkCutscene ends up false and that the ship and camera resets are called. It should also confirm that the normal path still resets each of these exactly once.